When a shell `set` or `get` command names a member that no object on the target has, it fails with a generic "Sequence contains no matching element" error. It should instead give a clear error naming the missing member, so users can see what they typed wrong.

In `Shell`, both `set` and `get` pick the first object from `Members(...)` that has a member with the requested name, and they use LINQ's `First`. When nothing matches, `First` throws an `InvalidOperationException` whose message says nothing about which member was asked for. I want to keep the same lookup, use `FirstOrDefault`, and on null throw an `ArgumentException` with "no member " plus the raw argument `w[1]`. That way the user sees the full `object.member` text they typed. A throw expression after `??` keeps each command a single line and needs no separate null check. The type that fits is `ArgumentException`, because the bad input is the argument.

Only the first path segment is covered here. In `get`, deeper segments still go through `Value`, and how `Value` reacts to a missing name still needs a look. Tests should confirm that `set x.nope 1` and `get x.nope` raise `ArgumentException` with that message. It would also help to check how the command dispatcher reports exceptions to the user.